Exported image files land at malformed paths when the output directory and file name are joined. Depending on the call site, the directory and name run together with no separator, the separator is doubled, or a hard-coded Windows backslash appears where the platform separator belongs. Export paths should always have exactly one correct platform separator between directory and file name, whether or not the directory already ends in one.

Today the single-slice export builds `filePathNon` by concatenating `strDirArg` straight onto either the `PathCmd.calcPath` result or `MyPath.strPathStemFromFile`. That only works if the caller's directory already ends in a separator. The batch path does the opposite: it puts a literal "\\" between `m_strODir_Conv` and the name. The save dialogs normalise `m_strODir_Conv` to end with a separator, so the batch path produces a doubled separator. It is also Windows-only. The dialog code and the capture save elsewhere are being switched to the platform separator and `Path.Combine`. I want this file to match, so the joining no longer depends on what each caller happened to append.

`System.IO.Path.Combine` inserts a separator only when the first part lacks one, so both call sites behave the same for either form of the directory. Adding "\\" conditionally or trimming by hand would repeat that logic twice and still hard-code Windows. One subtlety is that Combine returns the second argument unchanged if it is rooted. I should check whether `calcPath` can ever yield an absolute or leading-separator result. I also need to check whether it can return an empty string, which would make the extension attach to the directory itself. Tests should cover a directory with and without a trailing separator. Each should give exactly one separator before the stem and the ".jpg"/".png" extension, and the batch and single-slice exports should produce identical paths.